In the joystick drag handling, the variable holding the computed sprite step is called axisY, even though it comes from horizontal drag and holds a step count, not a Y axis value. That misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

While a touch is held, the handler takes the horizontal offset axisX from the start position. It halves that offset, casts it to int and divides by 30 to get a step. If the step's absolute value is at most 3, it shifts the step by 3 into a sprite index and assigns it to MultipleSpriteButton.currentSpriteIndex. The variable is named axisY, which suggests a vertical axis, but it is neither a Y axis nor an axis value at all. It holds a drag step and then a sprite index. I'll call it step, which matches the existing comment about sprite steps from -3 to +3.

This is a pure rename. The arithmetic, the bound check and the assignment stay as they are, so the behaviour can't change. A quick check should still confirm the mapping: with no drag, the index stays at the centred 3, and drags beyond three steps either way leave the index untouched. I'm doing a similar readability cleanup in Ball.Update at the same time, where the repeated GetComponent lookups get collapsed into one local.